Test classes set up the program's folder each in their own way. ProductionTests copies only DOC. QaTests writes an empty placeholder workbook and, in another test, builds a separate temp folder with TEST. Every test should start from the same fresh program folder, holding the real templates the build ships beside App.exe, so each test behaves like the installed program.

Today ProductionTests points App_Path at a fresh "app" folder under its database folder and copies only the DOC templates the build places beside the test binaries. QaTests leaves App_Path wherever it was. Its audit plan test then creates DOC by hand, writes an empty 감사절차서.xls and deletes any earlier output. TwoPointReportFillsItsDataSheet builds yet another temp folder and copies only TEST_REPORT.xls into it. These tests rely on different, partial folders, and some of them use fake templates.

I'll give the test database module one shared routine that takes the database folder, sets App_Path to its "app" subfolder and copies both DOC and TEST from the build output. ProductionTests and the QaTests constructor both call it, so the ad-hoc setup in the two QA tests can go. Because each test gets a new GUID folder, the stale-output deletion isn't needed. One thing still needs a look: that the build really copies a TEST folder beside the tests. The tests should confirm that the audit plan and the two-point report open the real templates from App_Path.